The end-of-match clan war victory points animation is hard to read and easy to break. Its tween locals are named only by position (t, t2, t3, t4), so the order in which the background fade, each score row's icon and label, and the final move-and-shrink are added to the sequence is hard to follow. The "_MAX" localization key is written out twice as a bare string. I want the code to say what each tween does and to keep that key in one place. The animation's timing, order and on-screen text must not change.

The build method creates a DOTween Sequence and three tweens. The first fades the scores background alpha in from zero over fadeInTime using From(). The second moves scoresParent to destinationAnchor.position over finalTweenTime. The third scales scoresParent to 0.7 over the same time. The fade is appended first. AnimateScore is then called for the capture point, clan fame and clan XP rows. Last, the move is appended and the shrink is joined to it. The existing comment describes this order, but the local names t, t2 and t3 do not, so a reader has to match each Append or Join back to its declaration.

AnimateScore has the same problem, only worse. It declares four tweens as t through t4. Each tween acts on either the icon or the label, and either fades it or scales it. The sequence calls then append t2, join t, append t4 and join t3. From the names alone it is impossible to see that this means "icon scale with icon fade, then label scale with label fade". That grouping is the point of the method. The icon tweens also carry the OnStart callbacks that activate the row, play appearSound and emit appearParticles, which makes it worse to confuse them.

I will rename the locals to say what they do. In the main method they become backgroundFadeTween, moveTween and shrinkTween. In AnimateScore they become iconFadeTween, iconScaleTween, labelFadeTween and labelScaleTween. I am choosing names over adding more comments, because a comment can drift away from the Append and Join calls, while a name appears in them directly. I also considered pulling each row's tweens into small helper methods. That would touch the OnStart closures and the ref Sequence parameter for little gain, so I am limiting this to naming. CombatStartAnimation gets the same treatment, since it has the same t/num style. Its num values become shieldDuration, swordOffset, swordDuration and glowDuration, and its tweens are named after the part they scale, move, fade or rotate.

The "_MAX" literal appears in two places: the clan fame branch and the clan XP branch. Both put it through RebornLocalization.Get when IsClanFameAtMax or IsClanXpAtMax is true. I will add a private constant, MAX_KEY, that holds the same key string, and use it in both places. Then a rename of the key only needs one edit, and the two rows cannot drift apart. The constant must keep exactly the current string, or both rows will show a missing-key result.

Nothing else about behaviour should change. Every DOTween call keeps its getter, setter, end value, duration, ease, delay and From(). The closures still capture the same fields. The Append and Join order stays the same, only spelled with the new names. There are no callers to update, because only locals and a new private constant change. I should still search the class for any other bare "_MAX" uses before calling the key centralised.

A test, or a careful manual check, should confirm that the sequence keeps its duration and order. The background fades first, then each of the three rows shows its icon scale and fade together, followed by its label scale and fade together. Finally the panel moves and shrinks at the same time. When fame or XP is at its cap, the row should still show the localized max text; otherwise it shows "+N".